Reading a zero-terminated string from a MemoryStream misbehaves in two cases. It can read stale bytes that lie past the stream's logical end, because the internal array is usually larger than the data. It also throws when the MemoryStream's buffer is not publicly visible. Strings should stop at the real end of the data, and non-exposable streams should still be readable.

Today the reader takes the fast path whenever BaseStream is a MemoryStream and calls FastReadString. That method gets the array from GetBuffer and scans from Position for a zero byte, bounded by buff.Length. The array's capacity is usually larger than the stream's Length, so if the terminator is missing the scan runs into unused capacity. The resulting string can then carry garbage bytes, and the "no terminator" check against buff.Length fires too late. Separately, GetBuffer throws unless the stream was created with publiclyVisible, and the type check alone doesn't catch that.

My plan is to bound both the scan and the end-of-data check by stream.Length, captured once, and to update the comment to say "stream's end". For the guard I add TryGetBuffer, so non-visible streams fall back to the general path instead of throwing. This probably avoids having to catch exceptions or copy with ToArray. The fast path still assumes the array starts at offset zero, which holds for streams from Deserialize(byte[]), though I should still look at any other origins. Tests should cover a string with no terminator in a stream whose capacity exceeds its length, and a stream that isn't publicly visible.